The repository code no longer builds against the Entity Framework version the project now references. Every place that sets an entry's state uses the old `System.Data.EntityState` type, which no longer resolves. The area repository's update and rank-saving methods need to compile again and keep persisting changes exactly as before.

In this repository the update method copies `City_ID`, `If_Show` and `Rank` onto the loaded `Auto_Area`. It then marks the entry Modified with `System.Data.EntityState` and returns `SaveChanges`. The rank method does the same for each id: it looks up the area, sets `Rank`, calls `Add`, then flips the state to Modified. The enum it uses probably now lives in the `System.Data.Entity` namespace after the framework move, so these references break the build. The smallest fix is to use the fully qualified `System.Data.Entity.EntityState`. I could add a `using` instead, but the surrounding repositories all use the fully qualified form, so I keep to that style. I am not restructuring the odd Add-then-Modified pattern here.

The same replacement is needed in every repository that sets Added, Modified or Deleted. One chart query also needs a look, since its projection into `sq<int,int>` may have to run in memory. For tests, I want to check two things. First, an area update still writes its fields and returns the affected-row count. Second, a rank batch saves all ranks in one call and returns false for an empty id array.